The API model and the persisted data model are being given their own copies of the shared enums: signal grouping, data source, display type and palette, log event level, dimension filter operator, and permission. They no longer share a single type. The web API layer still assigns values straight across between them, so it no longer compiles. The controllers need to keep translating between API entities and stored documents as before, with no change in behaviour.

In SignalsController, the validation step compares `entity.Grouping` with an unqualified `SignalGrouping.Explicit`. The document and entity mapping also assigns `Grouping` directly in both directions. That only works while API and storage share a single `SignalGrouping` type. Now there is one under `Seq.Api.Model.Signals` and one under `Seq.Data.Signals`. The unqualified name is ambiguous, or at best resolves to the wrong one, and the assignments fail to type-check. The same problem shows up elsewhere. Retention policies have `DataSource`. Chart queries have `DataSource` and display `Type` and `Palette`. Alerts have `NotificationLevel`, where the storage side is `Serilog.Events.LogEventLevel`. Dimension filters have `Operator`. One file gets a `Permission` alias to settle which one is meant.

I'm going with fully qualified names and explicit integer casts. The alternative is writing switch-based mappers per enum, which would be safer against drift but adds a lot of code for what are meant to be mirror types. A cast is only correct if the underlying numeric values match member for member, so I still need to check each pair, especially LogEventLevel against Serilog's. A stray out-of-range value from the client would pass straight through a cast into storage, so that is worth keeping in mind. Tests should round-trip every member of each enum, entity to document to entity. They should also confirm that Explicit grouping without a group name is still rejected.